The buckling and cross-section chapter of the Word report still refers to unit and type names that the shared enums no longer use, so it is out of step with the rest of the reporting code. It uses abstract quantity categories where the other chapters now name the units directly. The chapter should again build and produce correct output. Every printed value must be converted to the unit its label shows. The I-section, axis, member-type and summary-report branches must keep working as they did. Engineers read these figures as the justification of the truss design, so a wrong unit or a skipped branch matters.

The chapter builds its text by calling MathLib.Tools.Units.ConvertTo with quantity categories such as Surface to SectionSurface, Length to Section, Force to ForceRes and SectionDim to Section. It then appends a fixed unit label such as " cm", "2" as superscript, or " kN". It also branches on AppTypes.Axis.y, on SectionTypes.IorH, on MemberType.Lower and Bracing, and on ReportType.Optimized. It reads the I-section height and flange thickness through ISecAttributes.h and tfflange. The sibling report files are moving to a different vocabulary: Units.Types.N and KN, ReportType.Synthesis, MemberType.UPPER_CHORD and BRACING, SectionTypes.I and DOUBLE_L. This file has to follow, or it probably will not compile against the shared enums.

I want explicit source and target units, not the category names. The label text is already hard-coded, so the conversion should say exactly what it means. Aeff is stored in mm² and printed in cm², so I use MM2 to CM2. The buckling length is in metres and printed in cm, so I use M to CM. The flange thickness tf is in mm and printed in cm, so I use MM to CM. Ncr and NbRd are in newtons and printed in kN, so I use N to KN. This matches how the neighbouring cross-section chapter now handles its resistances. It also matches the new chapter 3.1 code, whose comments say Ned is in N. Keeping a category-to-category mapping would hide the unit behind configuration. Naming the units directly is also what makes it visible that the other file converted forces with NewtonMeter while printing kN.

For the enums, I swap in the current members. I use Axis.Y for the yy/zz axis string, SectionTypes.I for the b/tf and h/b block of the buckling-curve selection, and ISecAttributes.H and tf for the section attribute lookups (b keeps its name). I use MemberType.LOWER_CHORD and BRACING to pick Model.LowerSec or Model.BracingSec, with UpperSec as the default. Create4 is now called with RepType != ReportType.Synthesis. The meaning should stay the same: detailed output in everything except the short summary report. The main report flow uses the same Synthesis test to skip chapters 1 and 2, and Create3_1 uses it as well.

The edge cases are mostly in branch behaviour, not arithmetic. If SectionTypes.I does not cover every family that IorH used to cover, the I-section block would quietly drop out for some sections. So I still need to check how families get their type. The same applies to the member-type indexing: Max[(int)MemType] relies on the enum order. Create3_1 sizes its list with (int)MemberType.BRACING, so BRACING is probably the last member type, but the ordering is worth confirming. The Aeff line only prints cm with "2" as a superscript, so the converted value really has to be in cm².

Beyond this file, the cross-section chapter, the main report service and chapter 3.1 are being brought onto the same names. Any other report or UI code that still uses the old Units or AppTypes members needs the same treatment. I should search the solution for the old identifiers rather than rely on the compiler's first error list.

A test should generate a detailed report for a model with known values and check the printed numbers. Aeff of 1000 mm² should read 10 cm². A buckling length of 3.5 m should read 350 cm. An Ncr of 125000 N should read 125 kN. A tf of 10 mm should read 1 cm. It should also check that an I-section family produces the h/b and tf lines, and that lower-chord and bracing members take their own section family. Finally, a Synthesis report should call Create4 with false and every other report type with true.